Every unimplemented stub logs its use with the bare numbers 3 and 255 passed to Logger.Report. Examples are the Window position and size properties, GetDeviceIndependentScale, and many event-args and palette members. Nobody reading these calls can tell what severity or message they mean. The calls should say what they report in readable terms, without changing what gets logged.

Today each stub property getter, setter and static method in Window calls Logger.Report(3, MethodBase.GetCurrentMethod().Name, 255). It then returns a default value, such as a new Point, Size or Vector, or does nothing. The same literal pair appears across many classes: ViewEventArgs, CommandClassAttribute, the palette event args, the plotting services and the EditorInput ToString overrides. From context, 3 reads as an error severity and 255 as a "not implemented" message code. Nothing at the call site says so, and a typo in either number would go unnoticed. I plan to give these values names on Logger, as Error and MsgNotImplemented, and use them at every call site. Names there keep one source of truth and let the call read as a sentence.

The named members must hold exactly 3 and 255, so that logging behaves as it did before. The constants should probably be const, not static fields, so nothing changes at runtime. Some files reach the logger as API.Logger, so those call sites need the qualified form too. A test should check that both constants keep their numeric values.